Several test classes prepare their SQLite fixtures by opening a connection on the project or archive file and running SQL statements by hand. The same boilerplate is copied everywhere, and some copies never dispose their commands or close their connection on every path. One index test also leaves the shared archive connection set to Nothing after it swaps in its own archive, so later tests lose the connection they expect. We want one consistent, leak-free way to seed a database file in tests, and each test should leave the shared archive connection as it found it.

Right now each test that needs rows in a database file builds its own `Mono.Data.Sqlite.SqliteConnection` on "Data Source=" plus the path, opens it, and runs the statements. In this file `ProgettoCon` does it inside proper `Using` blocks. The archive-insertion test does it with a `Using` around the connection, but inside the loop it declares `cmd` with a plain `Dim` and never disposes it. Right after, it opens `conp` on the project file with no `Using` at all and closes it by hand, so an exception would leave it open. Other test classes repeat the same shapes: `ProgettoTests` opens a connection and closes it manually, and `ImportaTests` and `StampeTests` use nested `Using` blocks.

The cause is plain duplication. Every test invents its own variant, and the careless ones hold file handles longer than they should. That matters here because the application then opens the same file itself, for example through `ApriProgetto`. I want a single shared helper, `Esegui(file, ParamArray sql())`, in the `Aiuti` module. It opens one connection, runs each statement with its own disposed command, and disposes the connection. The `ParamArray` lets a caller pass one string, several literals, or an existing array like the `sql` parameter of `ProgettoCon`. A single string that contains several semicolon-separated statements still works, as it does today in `ImportaTests`, because it is still one `CommandText`.

I considered giving every test class a private helper like the one `ArchivioTests` already has, but that only moves the copying around. A module-level `Sub` is visible to all the test classes without qualification. The one clash is `ArchivioTests`: its private `Esegui(sql, file)` takes the arguments in the opposite order and defaults the file to `Archivio`. I keep it, because its callers depend on that default, and make its body call `Aiuti.Esegui`, qualified so it doesn't resolve to itself.

The second problem is in the archive test. It points the shared `aconn` at its own copy of `archivio.arc` for the call to `InserisciNuovoElementoTVIndice("Archivio")`. In `Finally` it closes that connection and sets `aconn = Nothing`. Whatever `aconn` held before, probably the connection opened when the project or index came up, is then gone for the rest of the run. Any later test or teardown that reads `aconn` would find nothing there. So I save the previous value in a local before the swap and put it back in `Finally` after closing the temporary one. The close stays, since that connection belongs to this test alone.

Edge cases are few. `Esegui` must close its connection before `ApriProgetto` runs, and the `Using` guarantees that even if a statement throws. Putting back the saved `aconn` is correct even when it was Nothing to begin with. The other test files need the same mechanical swap, and the long SQL list builder in `StampeTests` should feed its list to the helper instead of running its own loop.

For testing, the existing tests should still pass with their seeded data unchanged. That covers the helper, since a wrong statement order or a missed statement would break their assertions. The restoration is worth checking directly: after the archive test, `aconn` should be the same object it was before the test started, not Nothing and not the closed temporary connection.